After a phalanx (formation) place upgrade, the short tip that should tell the player how much experience they won may show a missing-text marker instead of a real sentence. The world boss waiting area seems to have the same problem with its countdown texts ("The world boss ends in …", "Revive in: …"). Players should see the proper text in each of these places. The scripted UI tests never look at these moments, so a missing text can slip through. The tests should capture these screens and fail when any of them shows "[NO LABEL]".

The grower2 scenario in GrowthTests opens the phalanx window and goes to the upgrade window. It clicks phalanx_upgrade_ui_window/btn1, waits 60 frames and clicks again, and it takes no screen between those clicks. So the tip that appears right after the first upgrade never lands in the captured output. The test only checks the server log lines ("upgraded place 1 to level 1 exp 50, books 70" and so on) and the other window states. A tip text that fails to resolve would pass unnoticed, and the world boss waiting area has the same blind spot.

The tip is short-lived, so I need to catch it soon after the click. I split the 60-frame wait into "frames 10", "screen", then "frames 50". The total stays at 60 frames, so the second click comes at the same point in the scenario as before, and the later steps (upgrades, the money_notenough window, the mount screens) keep their timing. A screen taken after the full 60 frames could miss the tip. A screen taken on the click frame could come before the tip is built. Ten frames in is a reasonable middle point.

This new screen sits at index 3. The expected screen count goes from 13 to 14, and every later screen index in the test moves up by one. That means the phalanx window at level 4 is now screens[4], the not-enough window is screens[5], the mount screens run from 6 to 10, the quenching screens from 11 to 13, and the city screen is 14. I have to shift each index with care. An off-by-one here could make an assertion check the wrong window and still pass, for example the Assert.Equal("", …) checks that confirm a window is gone. On the new screen I assert that phalanx_upgrade_ui_window carries "label label: Experience +50". That matches the exp 50 the log reports for the first upgrade.

For the general guard I join screens 0 through 5 and assert that "[NO LABEL]" does not appear. That range covers every phalanx screen: the main window, the upgrade window before and after, the tip, and the money_notenough window. I keep the check to that part because that is where the upgrade flow and its texts live. I don't widen it to the mount screens without knowing they are clean.

In BossTests the clients' output was thrown away when StartRun.Stop ran. I will collect what Stop returns for both clients into a string. Then I can assert that no screen of the fight contains "[NO LABEL]", and that the waiting area shows "activityBeginTime: The world boss ends in " and "resurrectionLabel: Revive in: ". The text checks matter as much as the absence check, because they prove those screens were captured at all. Without them, an empty string would pass the DoesNotContain trivially.

The actual cause is most likely text keys that these labels use but the text data does not define, or keys looked up under the wrong name. That fix belongs outside this test file. I still need to look at where the upgrade tip and the boss countdown labels get their strings, and fix them there. The tests should then pin down three things: the literal tip text, the two countdown prefixes, and no missing-text marker on any of those screens.